The ABI projection for Windows.UI.Xaml.Media lets callers clear reveal-brush state on a UIElement, but they cannot set it. Code that drives RevealBrush state for an element, by setting a RevealBrushState, has no way to reach the underlying WinRT call. Add the missing setter so reveal-brush state can be set on an element, matching the other projected static methods.

Right now this methods class exposes a static that marshals a UIElement and calls vtable slot 7 with the element pointer. The sibling SetState operation, at slot 6 in this interface, has no projection. I'll follow the same pattern as the existing method. I take the object reference as a value, convert the element through UIElementMarshaller.ConvertToUnmanaged inside a using scope, and pass the enum as its underlying int. That matches how other enums are passed, for example DecodePixelType in the imaging methods. I check the HRESULT with RestrictedErrorInfo.ThrowExceptionForHR.

I need to confirm the slot number against the interface's metadata order, so that 6 really is SetState and not the getter. I also need to confirm that RevealBrushState is int-backed rather than uint-backed like BitmapCreateOptions. A null element should go through the marshaller the same way the existing method handles it. Whatever public wrapper calls this probably still needs wiring. A test should set a state on an element and read it back, and it should check that a failing HRESULT throws.